The idea date attributes no longer line up with the current meta library. They still refer to a `DateTime` attribute type and build their needed-attribute selection the old way, so they do not fit the updated `AttributeType` and `AttributeSelection`. Local and UTC idea dates need to report the library's date type and declare their dependency the way the new API expects.

Right now `IdeaLocalDateAttributeDefinition` passes the fully qualified `ElviRa.Meta.AttributeType.DateTime` to its base constructor. It builds `neededAttributes` by passing `utcAttribute` to the `AttributeSelection` constructor. The sibling `IdeaUtcDateAttributeDefinition` also uses `DateTime`. The meta API has moved on. The date type is now `AttributeType.Date`, and other code in the namespace, such as `IdeaUtcDateAttributeDefinition`, already refers to `AttributeType` without a namespace prefix. I switch both date definitions to `AttributeType.Date` so local and UTC stay the same type. I fill the selection with a collection initializer so the UTC attribute is added as a member. I probably cannot rely on the old constructor overload.

The time-zone capture in the constructor stays as it is. `toLocal` is still built from `metaModel.CurrentTimeZone` at construction time. The same renaming runs through the wrapped and calculated classes, so the whole namespace should build together. A test should check that the local date reports `AttributeType.Date`, that its needed attributes contain exactly the UTC attribute, and that its value is still the UTC value converted to the zone captured when it was built.